Several spots in GameControl hold throwaway locals that only carry a value to the next line. These are the bone-remapping loops for the body and head meshes, the achievement-collection failure alert, and the daily-login handler. The extra variables make these paths noisier than they need to be. They should read as single direct statements, with identical behaviour and identical alert text, so the file is easier to follow.

In the bone-remapping loops, each iteration looks up the transform in bodyAllBones or headAllBones. It matches on the source bone's name using Where(...).SingleOrDefault(), stores the result in a local `bone`, then assigns that to bodyNewBones[i] or headNewBones[i]. The achievement failure branch declares `msg`, assigns "Something went wrong" on a separate line, and concatenates it after "Failed!\n\n". OnDailyLogin parses data with Data.GetInt(data, 0) into `tonum` and passes it straight to SetTodayLogin. None of these locals is read anywhere else, so I can inline each one without changing meaning.

The lookups keep SingleOrDefault, so a missing bone still yields null and a duplicate name still throws, exactly as now. The evaluation order is unchanged. The alert string should become one literal with the same characters, "Failed!\n\nSomething went wrong", and the same "Collect Achievement" title and leading 0 argument. The ok-button listener that follows stays as it is. I am deliberately not touching the lookup strategy itself; building a name dictionary, for example, would alter the duplicate-name behaviour. This change is purely cosmetic. A check should confirm that a reskinned character gets the same bone arrays, that the failure alert text is unchanged, and that the daily-login day index still reaches SetTodayLogin.